On wide screens (including the AndroidWide aspect) the log and gacha-detail panel in the normal gacha view drifts further left each time the view is set up again. It should sit at one stable position, offset from where it started by the canvas-to-UI-area distance. The same fix is needed in the step-up and tutorial gacha views.

When the UI aspect is wide, the setup code in NormalGachaView reads rectLogAndGachaDetail.anchoredPosition and writes it back with DistanceCanvasAndUIArea subtracted from x. The shift is relative to the current position. If the setup runs more than once on the same instance, for example when the model is reassigned or the feature changes, the distance is subtracted again each time and the panel keeps sliding left. The fix is to remember the panel's first anchored position in a nullable Vector2 the first time this branch runs, then always compute from that base. This makes the operation idempotent.

I could instead undo the previous offset, but that breaks if the distance changes between calls. Caching the original position is simpler and holds up. Caveats: the cached value is only correct if nothing else has moved the panel before the first call, and it is never reset if the aspect changes, which probably deserves a look. The step-up and tutorial gacha views have the same pattern, so I'll apply the same caching there. A test should call the setup twice and check that the panel ends at the original x minus the distance, not minus twice the distance.